The GSTR1 credit/debit-note import still takes month numbers from the old external date helper. Some calls go through `DateTool`, others through `myGTOOL.DateTool`. The import should use the project's own shared tool module, so that this part no longer depends on that external library.

In the credit/debit-note import, the note-date month `nmonth` comes from `DateTool.GetMon(noteDate, False)`. For amendments, OMONTH in the UPDATE on `itemTab` comes from `myGTOOL.DateTool.GetMon(onoteDate, False)`. Two spellings point at the same external helper. Sibling import paths and GSTOLModule are moving their month, blank-date and padding calls to `ToolModule`. This file has to follow, or it keeps the old dependency alive and stays inconsistent with its siblings. I'll switch both calls to `ToolModule.GetMon`, keeping the same arguments.

`DateTool.SetDateInSaveFormat` is not part of this switch. The sibling files keep calling it from `DateTool` too, so I'll leave it as is. I should confirm that `ToolModule.GetMon` takes the same parameters and gives the same results for slash-separated dates, and probably for blank or malformed input. Both calls sit inside Try blocks that swallow errors, so a mismatch would just write a wrong month without any visible failure. A test should import an amended note and check that both the month and OMONTH are stored correctly.